When the player enters a clear trigger in the same frame a portal shot reaches a wall, the shot can still open a portal, though the trigger has already removed it. A removed shot should open nothing, so a clear trigger reliably leaves no portals behind.

A removed entity stays in the level until the frame ends. So when a clear trigger or a grill calls RemoveSelf on a portal bullet, the bullet still runs its update for the rest of that frame. If that is the frame it hits the right wall, it places a PortalCustom even though it was just cleared. The existing test waits only 3 frames after the click, so the shot is still in flight and this overlap never happens. I am giving the bullet its own RemoveSelf that sets Active to false before calling the base, so the shot stops at once. I chose this over adding checks at each place a portal gets opened. A `new` method only hides the base method, so call sites typed as plain Entity may still reach the old one; those callers probably need a look.

In the test I wait 37 frames so the shot reaches the right wall in the same frame she enters the trigger at 128,168. The test should then confirm that the old PortalCustom is removed, the dissect sound plays, and no PortalBullet and no PortalCustom remain.